Sending an APK rejection (afkeuring) with a client certificate whose password does not open the certificate file throws an exception at the caller. The failure should come back in the response's rdwMelding, like other send errors, so callers handle every failure the same way.

Right now the X509Certificate is built from _clientCertificatePath and clientCertificatePassword during client setup, before the try block that wraps opvoerenMeldingAfkeuringAPK. A wrong password, or an unreadable file, throws there, outside that block. The error never reaches rdwMelding and goes straight up to the caller. The comment already notes that the certificate is loaded from the path on every call, so the password has to match the file at send time.

I'll move the load and the ClientCertificates.Add into the try, after the acc URL is chosen and just before the web call, so the existing catch turns the failure into rdwMelding. The goedkeuring and APK-report paths need the same move, with the report writing to Foutmelding. Catching around only the constructor would work too, but it would duplicate the error handling the try already gives. The test should send an afkeuring with password "fout" and check that Verzend() returns a non-empty rdwMelding.